When a PrimeProbe disconnects while a data logger's hotlink is open, closing the matching hotlink fails with a null reference. The reason is that logger hotlinks carry no PrimeProbe device. A probe disconnect should close only that probe's hotlink and ignore logger hotlinks, so that the disconnect no longer throws.

PrimeProbeDisconnected searches DeviceHotlinks with FirstOrDefault and compares each entry's PrimeProbeDevice.SerialNumber to the disconnected device's serial. The old comment already says this throws unless every entry has a non-null PrimeProbeDevice. Hotlinks opened for loggers have none, so when one of them sits in the list ahead of the probe's hotlink, the lambda dereferences null and the whole handler throws. The probe's hotlink never gets closed.

The smallest fix is a null-conditional on PrimeProbeDevice. A logger entry then yields null, which never equals the serial, so it is skipped and the search carries on. I could filter with OfType or add an explicit null check instead, but that is more code for the same result. Matching still stops at the first hotlink with that serial. I'll reword the comment to say that logger hotlinks never match. A test should put a logger hotlink before a probe hotlink, disconnect the probe, and assert that only the probe's hotlink closes and nothing throws.